When several guild chat messages arrive in one fetch, the member's chat view should list each of them once, in the order they were sent. That should still hold after later polls come back. Today the view can drop, duplicate or reorder messages from such a batch, so the conversation reads wrong.

The guild chat fetches messages in a first request, then polls again on the GUILD_CHAT_POLLING_INTERVAL. When one answer holds several messages, the client probably handles the batch badly. It may treat the newest one as the cursor and re-add the earlier ones on the next poll, or it may insert them in reverse. Either way the view no longer matches the sent order. I still need to check how the chat code tracks the last seen message and appends entries. The fix belongs there, so that a batch is appended oldest first, exactly once, and later polls only add what is truly new. A quick client-side dedupe on text would only hide the real cause.

The test has the leader post "First", "Second" and "Third" before the member opens the chat tab, so all three come back in one response. It waits for "Third" and then counts "chat/fetch" entries in RequestLog until at least one more poll happens. After letting frames settle, it asserts that the quoted texts appear exactly once each, in sent order.